Several front-end pages take the caller's word for things they should work out for themselves. The video playback page decides who is watching from the `yonghuming` query parameter rather than from the login cookie. The cart takes the course price from the `jiage` query parameter and records each line's subtotal as one unit's price, whatever the quantity. A one-off ("单次") coupon can be claimed by every user, one time each. I want playback tied to the logged-in user, cart prices and subtotals computed from the catalogue, and a one-off coupon claimable by only one person in total.

In set_cart, `price` starts out as whatever arrives in `Request.QueryString["jiage"]`. On the chapter path each row replaces it with `sl_zhang.jiage`, so chapter prices are already right. On the whole-course path the query value goes straight into `danjia`. On both paths `xiaoji` is written as `price` alone, so with `shuliang=2` the subtotal still equals one unit. The buyer can therefore set the course price, and any quantity above one is undercharged.

For the course price I'll read `jiage` from `sl_kecheng` by `courseId` through `my_b.get_value` and keep passing it through `SqlNumber`. Validating the incoming `jiage` against the catalogue would still leave the query string as the source of the price, so I'd rather ignore it completely. For the subtotal I'll write `price*quantity` into the insert and let the database do the multiplication. That avoids parsing `price` in C#; it can be a decimal string from either table. The branch that finds an existing cart row and bumps `shuliang` by one still needs a look. The test adds the same chapters twice and then expects only two rows, with the second chapter at quantity 2 and subtotal 40, so that branch must not quietly leave `xiaoji` out of step with `shuliang`.

In the coupon page, the one-off branch checks `sl_user_yhq` for the code and the current cookie user together. Once one user has claimed it, the next user finds no row and gets their own copy. That check should look for the code alone, which matches the existing message "此优惠券已有人申请！" ("someone has already claimed this coupon"). The "通用" / "通用多次" branch stays per-user, since those coupon types are meant to be shared. While in there I'll guard `table.Rows[0]`: an unknown code currently throws, and it should instead redirect with "此优惠券不存在！" ("this coupon does not exist").

The playback page probably reads the user from the `yonghuming` query parameter. The earlier test drove access entirely through that parameter, and a bare `new Site()` was enough. I'll make it use `k_cookie("user_name")` and ignore the query value. I still need to check where that name feeds the purchase lookup and the "请登陆" ("please log in") branch, so that a missing cookie gives the login response rather than an exception.

The tests need to pin this down. For playback, every request carries `yonghuming=chapter-buyer` in the query string and varies only the cookie user. Anonymous requests get the free file or the login prompt, "nobody" gets the buy page, and real buyers get the media player. For the cart, I send `jiage=0`, with `shuliang=2` for the chapters and `shuliang=1` for the whole course, then assert `danjia=20` and `xiaoji=40` for a chapter and `danjia=99` and `xiaoji=99` for the whole course. For the coupon, a second user "other-user" must get the already-claimed redirect, and the table must hold exactly one row for `ONCE`. Cleanup then has to delete by coupon code rather than by user, or rows from other users would survive between runs.

Other tests in the project move at the same time, including order totals with shipping and the parameter table search. I'll treat those as separate and not let this work depend on them.